The plugin client builds some request URLs in ways that break or leak. Dates in query strings are written in the machine's regional format and left unescaped, so printing-date updates and appointment lookups fail or return wrong data on non-US locales. Login sends the agency, user name and password in the URL, where they can end up in logs; they should travel in the request body. A failed HTTP status should make calls return their normal failure value, such as -1, rather than throw. HTTP clients, responses and registry keys should also be released after use.

Today UpdateDocPrintDate and GetEmployeeAppointments append DateTime values straight into the query string. The string they produce comes from the current culture's ToString, so a German or Norwegian machine sends something like day-first dates with dots. The value is also not escaped, so the space between date and time and any slashes go out raw. The server probably parses query values with the invariant culture, so these calls break on non-US machines. I will format each date with CultureInfo.InvariantCulture and pass it through Uri.EscapeDataString. I prefer that to a round-trip "o" format: it stays closest to what US clients already send today, so the server side needs no change for these two endpoints.

Login is different. The auth method puts agencyname, username and password in the query of a GET to api/PXEPluginauth/Get. I want those values out of the URL entirely, so I will POST them as form-encoded content to api/PXEPluginauth/Post. The server has to accept that route and bind the form fields, which I still need to check in the service project. The method returns Task<string>, and callers depend on that, so I will keep the signature and chain a continuation rather than make it async. GetStringAsync threw on a non-success status, so calling EnsureSuccessStatusCode in the continuation keeps that behaviour. Reading t.Result also rethrows any transport fault. The HttpClient and the response get disposed inside that continuation.

CallServer only deserializes an ApiResponse when the HTTP status is a success. On any other status, api keeps whatever it held before, and callers then probably trip over a missing envelope. I will build an ApiResponse whose StatusCode is the HTTP status, so the existing status checks in each caller take their normal failure path and return -1 or null. This has to sit alongside the existing 401 handling, where a GET logs in and retries and a POST does not retry. I need to confirm that handling still sees the 401 and is not swallowed by the new envelope. Both the response and the client are disposed once CallServer is done with them.

The small GetStringAsync helper creates an HttpClient per call and never releases it. Since the task returns to the caller, I will attach a continuation that disposes the client once the task completes.

GetServiceURL opens the 32-bit LocalMachine base key and then overwrites the same variable with the subkey. The base key handle is lost and never closed, and the subkey is never closed either. I will keep the base key and the subkey in separate variables and close both after reading the web service value and before the trailing-slash step. Nothing changes in how the URL itself is built.

A test should pin down the failure path without a live outage. The existing auth test already checks the 401 cases. I can extend it by pointing the WebServiceAddress registry value at a path the server does not serve, which yields a 404. Then InsertNoteWIDs should return -1 rather than throw, and the original address must be restored in a finally block. Date handling should be exercised under a non-invariant culture, and login should be checked against the POST endpoint.